The minimum stage count line in the intermediate step details view doesn't show the proper localized text. The translation key it asks for has a stray space, so the lookup fails. Users should see the correctly translated minimum stage count label.

MinStageCountDisplayText in IntermediateStepDetailsViewModel passes "Ortho.IntermediateStepDetails.MinStageCount. DisplayText" to ConfigBase.Translation.StringFormat, with a space after the dot. The neighbouring keys, such as "Ortho.IntermediateStepDetails.DaliVersion", have no spaces, so the intended key is probably "Ortho.IntermediateStepDetails.MinStageCount.DisplayText". The lookup therefore probably misses. What StringFormat does on a miss, whether it shows the raw key or a fallback, still needs a look, but either way the formatted count isn't shown as intended.

The fix is to remove the space from the key string. I want to keep the key as the property name rather than rename the resource entries. I still need to check that the translation resources really define the key without the space, in every language. The argument, _currentlyLoadedStep?.MinStageCount, stays as it is, and a null step still yields a null argument. A test should resolve MinStageCountDisplayText for a loaded step and assert that the result is the translated string containing the count, not the key text.